While the cooldown is running, the component ignores every event, including the ones that would clear its current instance. That leaves a spawned instance stuck until the cooldown expires. Clear events should always be honoured. Only new grants should wait out the cooldown.

Right now OnEvent checks at the top whether cooldown is zero or Time.time has reached nextEvent. If neither is true, it skips all handling. The problem is that the cooldown only exists to throttle new grants. As it stands, a clearing event that arrives during the cooldown is dropped, and the live instance lingers.

Moving the whole check below the matching logic would work, but it means matching and evaluating every event even when nothing exists to clear. I'll keep the early gate and relax it to also pass when instance is non-null. That is the only case where a clear can do anything. Then, once doEvent is known, I bail if it's a grant still inside the cooldown. If an event sets both doEvent and clearEvent during the cooldown, it is also skipped entirely, so I should probably check whether that case matters.

A test should show that a clear during the cooldown removes the instance, and that a grant during the cooldown is still ignored. It should also confirm that a cooldown of zero behaves exactly as before.